This tour screen crashes when the expedition's main data has no splash image, or when the image field is empty: the error is thrown on the UI thread, and nothing there catches it. Tapping to play a sound whose file cannot be opened leaves the "please wait" spinner on screen forever, and the tap cannot be retried. Closing the screen also leaves the sound player holding its resources. The screen should survive a missing splash image and log the problem. A failed sound should close the spinner so a later tap can try again, and closing the screen should free the player.

The screen loads the full expedition and then posts work to the UI thread with RunOnUiThread. That work decodes the SplashImage bytes from the first row of Tables[0] in Globals.dsCurrentGeoTrexpedition and sets them as the background of imageMain. The comment claims that an empty table or a DBNull is caught and logged. It isn't. The surrounding catch only covers posting the lambda. The cast and the decode run later on the UI thread, outside that try, so the exception escapes and probably takes the app down.

I want the try/catch inside the lambda itself, around the SetBackgroundDrawable call. The catch logs through Globals.WriteLogFile with the same "GetTrexpetionFullFromLocalDB failed" wording, so log readers see a familiar message. With that, a missing image just means no background, and the rest of the load continues. I'll fix the comment so it says where the catch really is. I could check Rows.Count and DBNull before decoding, but a value that is not a byte array would still throw at the cast. The catch handles all of these, and it matches how this screen already logs.

Sound playback has the same problem, plus one more. Right now the MediaPlayer is built inside RunOnUiThread, so the try/catch around it is useless: if SetDataSource throws, the spinner in Globals.pd stays up. When the source is accepted but PrepareAsync later fails, there is no Error handler. player_Prepared never fires, nothing dismisses the spinner, and the player field still points at a dead instance. I'll create the player directly on the worker thread this code already runs on. That way the existing catch really covers SetDataSource, and it can also clear player. I'll also subscribe a player_Error handler. On the UI thread it dismisses and disposes Globals.pd if it is still there, releases the player and nulls the field, so the next tap builds a fresh one. The MediaPlayer callbacks should still arrive even though the player is created off the UI thread, because a thread with no looper probably gets its events through the main looper. To be safe, I'll still marshal the spinner and field work through RunOnUiThread.

Dispose hides Activity.Dispose with "new" and is called from Finish. It removes click handlers, restores Globals.EnableNotifier and tears down the global data, but it never touches the player. I'll release and null the player right after the notifier is restored, before the data is torn down. That way, leaving mid-playback doesn't keep the audio going or hold onto the decoder. I'll update the summary to match.

Other screens in the project share this player pattern. At least one item detail screen is probably getting the same worker-thread creation and release in its own Dispose. I'll still check any remaining screens for the same RunOnUiThread-wrapped creation, so the behaviour stays the same everywhere.

For testing, I'd pin down a few cases. Load an expedition whose main row has a DBNull SplashImage, and one with an empty Tables[0]. The screen should open, and a log entry should appear. Tap a sound whose MediaSoundFilename is malformed and confirm the spinner closes. Then tap one that parses but cannot be opened, and confirm the spinner closes and a second tap retries. Finally, leave the screen while a sound is playing and check that playback stops.